The CMDB service client wrappers open a service client for every call, but nothing ever closes it. That covers folder lookup, sub-folder creation, permission grants and revokes, plus the matching methods in the other CMDB client classes. The profiler entry for each call is closed in the finally block, but the client itself is left open. Under steady load, connections and channels probably pile up until the service or host runs out. Every wrapper method should release its client when the call finishes, whether it succeeds or throws. Logging and profiler behaviour should stay as they are.

Every wrapper in this class follows the same shape. It takes a client in `_client` and records a start time. It opens a profiler entry with a key and makes the remote call inside a try. The finally block then writes an "[END]" debug line with the elapsed seconds rounded to two places and calls `TorveNor.ClientsProfiler.Done(key)`. The first method's finally carries a comment saying Done must pair with CreateApiCall on every path that enters the try. That pairing is handled, but the client the method used is never closed. Once the method returns, the client is abandoned with its connection still open.

That is the cause of the need. Each call leaves one open client behind. Whatever transport these clients wrap probably holds a channel or socket until it is closed or collected, and under load that becomes a resource leak. The same omission shows up in the sibling client classes, in DeleteFolderWithData/SaveFolderWithData, the history-folder and action lookups, and MoveToFolder/EnablePermissionInheritance. So this is a pattern fix, not a one-off.

The natural place for the release is the finally block that already exists, right after Done. That block already runs on every path out of the try, including exceptions, so closing there covers success and failure alike. I'll add a call to a shared `CloseClient` helper, passing `_client` here and whatever the local client variable is called in the other classes. I still need to check where that helper is defined and what it does.

I considered two alternatives. Wrapping each client in a `using` block would restructure every method. It would also rely on Dispose, which for some client types throws when the channel is faulted and can hide the original exception. Closing inside the try, after the call, would skip the close whenever the call throws. A single helper keeps the close-versus-abort decision in one place, and it keeps each method's change to one line in the finally.

The order inside the finally matters. Putting the close after Done means the profiler entry is always ended first, so a failure while closing cannot leave the entry open. The "[END]" log keeps the same timing as before. The helper must tolerate a client that is already faulted, and ideally a null one, without throwing. Otherwise an exception from the finally would replace the real error from the remote call. I need to check that `CloseClient` aborts on a faulted state and swallows or logs close errors. I also need to check that `_client` is assigned before the try is entered, so the finally never sees an unassigned client. Because the field name suggests instance state, I should also confirm that each method uses a fresh client per call. If one were shared across calls, closing it in the finally would break the next call.

A test should check three things. First, each wrapper closes its client exactly once after a successful call. Second, it still closes it when the remote call throws, and the original exception reaches the caller unchanged. Third, Done is still called exactly once per CreateApiCall in both cases. A case with a client that faults during the call should show that closing does not throw a new exception over the original one.